Calling an instance method in a CTL expression fails when the target's type is a struct: the open instance delegate cannot be created, so such expressions cannot be built. Method calls on value-type targets should work the same way as on reference-type targets.

Right now the code builds an open instance delegate by putting the target's return type in front of the method's parameter types, appending the return type, and asking for a Func via Expression.GetFuncType. For a reference-type target that binds fine. For a value type, though, the CLR expects the implicit "this" of an instance method on a struct to be passed by reference. That means a Func whose first parameter is the struct by value doesn't match, and Delegate.CreateDelegate throws. I need the first parameter to be targetType.MakeByRefType() whenever targetType.IsValueType is true.

Func can't be closed over a by-ref type argument, so GetFuncType won't accept that. Expression.GetDelegateType will: when the signature has by-ref parameters it produces a custom delegate type, and for ordinary signatures it probably still gives back a Func. That keeps the reference-type path working as before.

One thing still needs checking. FunctionExpression invokes this delegate on the evaluated target, probably through DynamicInvoke or something similar, and I have to confirm that handing a boxed struct in the by-ref slot works.

Tests should call a method on a struct target, ideally one that reads a field so the result is checked, and also call a method on a class target to guard against regressions.